The test helpers expose more than they need to. In the race test fixture, the `anims` field and the `buildLevel` helper are public, yet only the fixture itself uses them. The test API should be narrowed so that other test classes rely only on the helpers that are meant to be shared.

In this test class (probably a race-scene fixture, since other tests call `RaceScene.at`), the `anims` field of type `FensaniaPatluAnims` is public readonly. `buildLevel(float finishX)` is public static. Both look like internals of how the fixture builds a level and the car animations. I want to make them private. The `ps`, `coins` and `finished` fields stay public because tests read them. In parallel, ScreensTests makes its own `go` helper private and builds objects through `RaceScene.at`, which is the helper that is meant to be shared. It also makes its screen builders private and replaces `Build.binding()` with `StartScene.build().screens`.

The alternative is to leave these members open, but then callers outside the fixture keep depending on details of how a level is assembled. Before I narrow them, I need to search the test project for any outside use of `anims` or `buildLevel` so that nothing stops compiling. No new behaviour comes from this, so compiling and the existing tests passing unchanged is the check.